MapEditorUIController does not compile cleanly against its base class. `OnDisable` is declared public, but it overrides a member whose accessibility must match. The `uiObjects` property is typed with a bare `List<MapEditorUIObject>`, which the compiler cannot resolve to the native list type. The wrapper should build and expose these members with the correct accessibility and the IL2CPP list type. That lets mod code use them without compile errors or type confusion.

Right now `OnDisable` is a public override. C# requires an override to keep the accessibility of the member it overrides, so it has to be protected here. The `uiObjects` getter reads the native field at its offset and returns null for a zero pointer. Otherwise it hands the pointer to `Il2CppObjectPool.Get`, typed as an unqualified `List<MapEditorUIObject>`. The doc comment already says the field is the IL2CPP list, not `System.Collections.Generic.List`. So the unqualified name is either ambiguous or resolves to the managed type, which is wrong in both cases. I could add a using alias, but that silently changes what `List` means for the whole file. Fully qualifying as `Il2CppSystem.Collections.Generic.List` keeps it explicit. This matches how the related `MapEditorMapSave` and `CheckpointSave` wrappers spell their collections.

The setter body probably names the type too and still needs a look so the property agrees with itself. Other callers of `OnDisable` from outside the class would now break. Those need checking, although the caller count attribute says zero. A test should confirm the project compiles, that `uiObjects` returns the native list type, and that the getter still returns null when the field pointer is zero.